The HP and damage code in the LANVAZA battle attribute class is hard to read and easy to misread. The attacker parameter is spelled `hurtForm` in `ChangeCurrHp`, `OnHit` and a subclass override, but `hurtFrom` in the damage-over-time path. Locals such as `num`, `num2` and `list` say nothing about what they hold: the damage amount, the crit multiplier, the attacker's buffs. I want consistent, meaningful names across these methods, including the overriding class, so the damage and kill-credit logic can be reviewed and changed safely. Gameplay behaviour must not change at all.

The class computes damage and applies it to current HP. `ChangeCurrHp` adds the delta and clamps the result between 0 and `Hp`. When HP reaches zero and the attacker is an Aircraft, it records kill info. If the victim is also an Aircraft and the attacker is not the victim itself, it records a battle kill, loots the victim's buffs to the attacker and gives the attacker the configured kill buff. If the victim is a Monster with a `CharacterAI`, it records a monster kill. `OnHit` returns 0 for an invincible target. Otherwise it computes the base hurt and adds extra hurt for each attacker buff that carries a `BuffAttackExtraHurt`, scaled by that buff's `CurrPlies`. It doubles the total when `GetNextRandom(0, 1000)` is below `Crit`, applies it and returns it. The dot method works the same way with plies.

The problem is only naming. The attacker is called `hurtForm` in `ChangeCurrHp` and `OnHit`, which reads like a typo of "from". Yet the dot method already calls its parameter `hurtFrom` and passes it straight into `ChangeCurrHp`. So the same concept has two spellings one call apart. The locals `num`, `num2` and `list` make the crit and extra-hurt arithmetic harder to check than it should be.

I'll rename `hurtForm` to `hurtFrom` everywhere, since that spelling already exists in the dot path and matches what the value means. In `OnHit` I'll name the running damage `hurt`, the attacker's buff list `attackerBuffs` and the crit factor `critMultiple`. The dot method's `num` also becomes `hurt`, so both damage methods use the same word for damage. I considered more: pulling the kill bookkeeping into a helper, or putting the repeated `currHp <= 0 && hurtFrom != null && type == "Aircraft"` test into a local. That would change the structure, and I want this to be a pure rename that is trivial to review. Restructuring can come later, on top of readable names.

The override of `ChangeCurrHp` in the subclass (the one that raises an HP text on positive deltas) needs the same rename, both in its signature and in its `base.ChangeCurrHp` call. C# doesn't require override parameter names to match, but a mismatch would undo the point of the change. One real edge case: parameter names are part of the call surface when callers use named arguments. A call written as `hurtForm: x` would stop compiling. I still need to search the project for named-argument uses of `hurtForm` and for any other overrides of `ChangeCurrHp` or `OnHit`. A broken call would show up at compile time rather than as a silent change, so that risk is low.

Nothing else should change. Every condition, the clamp, the order of the kill-info calls, the loot and buff push, the `< Crit` comparison and the 2-or-1 multiplier all stay exactly as they are, and so do the return values. I'll keep the statement order in `OnHit` identical too. That keeps the random draw happening at the same point, so any sequence that depends on `GetNextRandom` stays the same.

Because behaviour is meant to be identical, a test should pin the current results down on both sides of the rename. With a fixed random sequence, `OnHit` should return the same damage for a non-crit and a crit roll, and extra hurt should be summed per buff times its plies. An invincible target should take 0. A lethal hit from one Aircraft on another should produce exactly one battle kill entry, the buff loot and the kill buff. Killing yourself should record nothing. A lethal Aircraft hit on an AI Monster should record a monster kill.